Files saved as UTF-32 little-endian are detected as UTF-16LE, so they are decoded wrongly. Their byte-order mark begins with the same two bytes as UTF-16LE's. Such files should be recognised as UTF-32, both in the helper's encoding detection and in the controller's equivalent check.

The helper's BOM sniffing checks byte patterns in order and returns on the first match. The FF FE test for UTF-16LE runs before any UTF-32 test, so a UTF-32LE mark (FF FE 00 00) matches it and returns Encoding.Unicode. A comment even records this as known behaviour. The big-endian UTF-32 check (00 00 FE FF) is unaffected because it does not share a prefix with the UTF-16 marks.

The simplest fix is to test the four-byte FF FE 00 00 pattern just before the FF FE check and return Encoding.UTF32, which is little-endian. I'm leaving the rest of the chain as it is. The controller has a duplicate of this logic with a similar comment, so it needs the same ordering fix. There is one edge case to accept: a UTF-16LE file whose first character is U+0000 would now read as UTF-32LE, which seems rare enough. A test should feed FF FE 00 00 and expect UTF32, and feed FF FE followed by non-zero bytes and still expect Unicode.